When goods are issued from this form, the previous-day stock lookup is unreliable. It can pick up the quantity of a different product that happens to share the latest occurrence date. On machines whose regional date format is not year-month-day, the date comparison can fail outright. When stock runs low and a shortage notice is raised, saving can break because of how the notice table is attached. The remaining stock written back for the product should be the same figure the form has already worked out, so that stock records stay consistent per product.

The lookup builds a SELECT of TODAYTITY from TAB_BILL_GOOGSINOUT. It filters by GOODS_NAME only inside the subquery that finds MAX(OCCUR_DATE). The outer query matches on OCCUR_DATE alone, so any other product's row with that same timestamp comes back too, and the first row may belong to the wrong goods. I am adding the same escaped GOODS_NAME condition to the outer WHERE so both levels agree. The subquery also passes DateTime.Now.ToString() into TO_DATE with the mask 'YYYY-MM-DD HH24:MI:SS'. The parameterless ToString follows the current culture and can produce a string that does not fit that mask, so I am formatting it explicitly as "yyyy-MM-dd HH:mm:ss". The notice row a few lines below already uses that format. Parameterising the query would be cleaner, but the SQL travels as a string through JsonConvertHelper and HttpHelper.TransData. I am keeping the existing string-building and single-quote doubling style and will not rework the transport here.

In the low-stock branch, dt_So is added to ds directly. A DataTable can belong to only one DataSet, and dt_So is probably held or reused elsewhere. Adding it directly risks the "already belongs to another DataSet" error, and it ties later edits to the same instance. Adding dt_So.Copy() avoids both problems.

The update row for TAB_STOCK_GOODS_NAME_UPT currently recomputes the remaining stock inline. It takes myRow[0]["QUANTITY"] minus txt_QUANITY, converted through strings to double. That can disagree with the value the form uses for its own shortage check, and it throws if myRow is empty. I am switching to a quanity value. I still need to confirm that quanity is declared and assigned before this point, and that it is the same figure the shortage check compares against. If it is not, it needs to be computed once there and reused.

A test should cover two products sharing an identical OCCUR_DATE and confirm that only the chosen product's TODAYTITY is returned. It should run the query under a non-ISO culture such as one with day-first dates. It should trigger the shortage path and confirm ds serialises with both the notice and update tables. It should also check that the quantity sent for the update equals the expected remaining stock.